The search form's helper method that toggles the Search and Add-to-cache buttons has a misleading name. Passing true disables those buttons, so the name reads as the opposite of what it does, and a comment has to warn readers that the flag really means "busy." A few other helpers also use vague parameter or local names such as "flag" and "arr." I want this code to read correctly at each call site without that warning comment, so that nobody passes the wrong value. Behaviour must not change.

At the moment `SetNavigationEnabled(bool value)` sets `btnSearch.Enabled` and `btnAddToCache.Enabled` to `!value`. A call such as `SetNavigationEnabled(false)` therefore enables the buttons, which is the opposite of what the name says. The comment inside the method concedes that the flag means "busy," and a reader only finds that out by opening the method. I am renaming the method to `SetBusy(bool busy)` so the name matches the argument. I prefer this to inverting the logic and keeping the "enabled" wording, because flipping the argument at every call site is exactly the kind of edit where one gets missed and quietly flips behaviour. After the rename the body is still `!busy`, and the comment can drop its caveat.

This file has one caller, in initialisation, which becomes `SetBusy(false)` and still leaves both buttons enabled. The method is `internal`, so other files in the assembly probably call it too, for example around a background scan. I still need to search the project and rename each of those calls with the same argument. Because the meaning of the argument does not change, no call needs its value inverted.

While I am in here I am tidying nearby names. `showApplyFilterPanel` and `regularExpressionHelpPanel_init` take `bool visible` instead of `flag`. The split result in the up-button tooltip code becomes `parts` instead of `arr`. These are purely local renames, and the `parts.Length > 1` condition and the substring arithmetic stay exactly as they are. The project should still build, and a check would confirm that both buttons are enabled after the form initialises and disabled when `SetBusy(true)` is called.